The game's client only gets a matchmaking when a match server's level starts one and hands it over, so an ordinary client run has none and group play cannot queue. The matchmaking should ship beside the client in Game.template, so the client has it from startup with no dependence on a -Server match world.

Right now GameMatchmakingComponent finds the client through GameApplication's GameDefinition, then sets itself as the client's GameMatchmaking on start and clears that on stop. The client's setter moves the matchingResultReceived and LobbyStateChanged subscriptions from one matchmaking to the next. A test here asserts that Game holds no matchmaking and that the one on the MatchServer.level "Network" object is the one handed to the client. That coupling is the problem: the client waits on another world. I will have the matchmaking find the client with GameObject.GetComponent. In OnStart the client takes its sibling unless one was already set, subscribes there, and unsubscribes in OnStop.

The handover test checks the opposite arrangement, so it goes instead of being rewritten. Other tests that built a matchmaking, or started a server match to get one, should use GameJoin.Game's component instead. The world-added guard for worlds with no login was probably only there for the server match world and needs a look. A test should pin down that Game.template's matchmaking is the one the client hears from.